When reading an xbox iso image, an entry whose name contains folder parts, or is "." or "..", gets written outside the target folder. Such images should be rejected with an error instead. Separately, GameName and GameFolder come back with trailing NUL characters, so callers must trim them themselves.

Right now the directory walker reads cur.fname as ASCII from bufferdir using cur.fnamelen, then goes straight on to the attribs == 16 directory handling. The name is never checked, so a separator inside it, or a bare "." or "..", points extraction somewhere outside the target folder. I compare Path.GetFileName(cur.fname) with cur.fname, which catches any folder part that the platform's path rules recognise. "." and ".." pass that comparison, so I test for them explicitly. On failure I throw an IOException whose message has the same "Error ... xbox iso image" shape as the existing ones. The other reader under Welsano.Xiso needs the same check after its compat call.

GameName and GameFolder are built with new string() over fixed-size char arrays, so unused slots stay as '\0'. I trim trailing NULs where the strings are built, so every caller gets a clean value. The existing test trims in its assertion. It should compare GameName and GameFolder directly against "Test Game". A test feeding a path-bearing entry name should expect the error.